When a Pix order goes to Pagar.me, the customer's home phone gets the mobile number (Celular), so both phones carry the same number. The home phone should carry the customer's landline number (Telefone), so Pagar.me receives the correct contact details.

Right now `EnvioPixPagarMeService` builds `Home_Phone` with `Country_Code` from `DdiTelefone` and `Area_Code` from `DddTelefone`. Its `Number` comes from `consumidor.Celular`, though. Whenever Celular is set, the home phone and the mobile phone end up with the same number. That number is also paired with the landline's DDI/DDD codes, which may not match it. The existing comment even says so. The fix is to take `Number` from `consumidor.Telefone`, with the same trim and the same "30000000" fallback when it is blank, so all three fields come from the same source. I'll replace the comment with one that states this.

I'm keeping the fallback instead of leaving the home phone off when Telefone is empty. The country and area codes already default to "55" and "11", and the payload probably expects a home phone to be present.

A test should cover three cases:
- Telefone and Celular both set: the home number comes from Telefone.
- Telefone blank or whitespace: the home number is "30000000".
- Trailing spaces in Telefone: they are trimmed.